When the player character changes, tapping the player's trigger icon starts the wrong gossip conversation. The title gets rebuilt with a "Gossip/" prefix instead of "GossipTouch/". So Lanyon's touch gossip differs from Player's, and a full game-data reset is needed to get consistent behaviour. Character switches should give the matching "GossipTouch/<name>" conversation.

At init, the gossip-touch title is built as "GossipTouch/" plus BasePlayer.NameInDB. The PlayerCharacterChangedEvent handler rebuilds it as "Gossip/" plus nextPlayerName, and a comment at init even notes that the two prefixes lead to different conversations. After a character switch the touch trigger therefore looks up a differently named conversation. The current tests encode this, expecting "Gossip/Lanyon" for conversation 3 and needing a ResetGameDataCommand to move between titles. I'll keep the "GossipTouch/" prefix in the change handler. I'll also call OnResetGameData there, so per-character gossip state starts fresh on a switch and doesn't depend on a separate reset. I'd rather do that than rename conversations, because the init path already defines the intended prefix.

The test database needs its conversation 3 title renamed to "GossipTouch/Lanyon", and the database assertion here must follow. The gossip flow test should publish the character change, click, and assert "GossipTouch/Lanyon" with no reset step in between. The old comment also needs rewording.